The game starts straight at the main menu, so the Logo scene and its storage-permission prompt never run the way a player meets them. The refused-storage case can only be tested by flipping a static flag and completing the dialog from code. The Settings branch is not covered at all, and a text-driven session cannot refuse storage. I want the run to begin at Logo. A session should be able to refuse storage by setting GAME_REFUSE_STORAGE=1. Both the Settings and Exit choices should be checked by pressing their buttons, and opening the debug window with no debug-saves folder should be covered too.

Today the registered scene order puts MainMenu first, so Program.Start lands on the menu. The Logo tests load Logo by hand on top of that. The granted-storage test just waits for MainMenu and checks that no popup count changed. The refused test sets PermissionsManager.PermissionsGranted to false inside a try/finally, finds the last AndroidDialog, checks that its NoText is "EXIT" and calls Complete with NO. It proves the quit but bypasses the button press a player would make, and it never touches the Settings choice.

The root cause is that the world does not start where the game starts. I will put Logo first in Scenes.Names. Program.Start gets a refuseStorage argument that sets PermissionsGranted before anything loads, and the Main entry reads GAME_REFUSE_STORAGE so a typed session can refuse as well. A start-time parameter is better than the static toggle the old test used: the flag is set before Logo asks, no finally block has to remember to restore it, and the same path serves both the console and the tests. TestWorld.Start takes the same flag. When storage is granted, it waits until Logo has gone on to MainMenu, so every existing test keeps beginning at the menu.

That waiting shifts the clock, so the intro-timing assertion in the menu tests must measure from a recorded start time rather than from absolute Time.time. The tests that set internet reachability by hand drop that call. Whether reachability is now on by default, or set elsewhere, still needs a check before I rely on it.

The combined Logo test should pin down the whole flow. After a granted start, no popups are open. With storage refused, exactly one popup opens and Show lists "[SETTINGS] [EXIT]". Pressing SETTINGS returns an empty string, and a single popup reappears as an AndroidMessage. Pressing CONTINUE brings the message back again rather than moving on. At that point QuitRequested is still false and the level is still Logo. A second refused start then checks that pressing EXIT sets QuitRequested. Using Count == 1 rather than "more than before" also confirms that each earlier popup closed before the next one opened, which is the edge case where stacked dialogs would hide a bug.

Separately, I want the debug window covered when no debug-saves folder exists. Pressing ButtonDebugLoad in location1 should record exactly one DirectoryNotFoundException in Simulation.Exceptions, and DebugLoadManager's _debugSaves should stay empty. A further second of frames should leave the level on location1, showing the run carries on. That fixes today's behaviour as a known throw that the simulation survives, rather than letting it pass unnoticed.